The menu and text drawing code no longer compiles, so the game cannot be built. The drop-shadow calls that copy a colour's alpha fail to build, as does the cloud tint. The code that places the main menu buttons for 1280 and 1920 resolutions also fails, because it reaches the item numbers through the menu object instead of through the menu type. The wanted result is a clean build with nothing visible changed. Shadows should still fade with the text's alpha, the buttons should sit at the same heights, and clouds should keep their semi-transparent white tint.

The text helpers draw each string twice. First comes a black copy offset by a few pixels as a shadow, built with `new Color(0, 0, 0, drawColor.A)`, and then the real text on top. The same pattern appears in both helpers, for the `button == 0` centred case and for buttons 1 to 4 at 0.65, 0.7, 0.75 and 0.8 of the screen height. The cloud spawner builds its colour with `new Color(255, 255, 255, (byte)randomizer.Next(150, 200))`.

In both places the constructor gets int literals mixed with a byte alpha. With the Color overloads the project compiles against, that mix probably fails overload resolution, either as ambiguous or as matching none. I don't want to rewrite the colours into another form, because that could change behaviour. The smallest fix is to make the last argument an int, writing `(int)drawColor.A` for the shadows and `(int)(byte)randomizer.Next(150, 200)` for the cloud. That way all four arguments are int and the call lands on the int overload. The inner byte cast on the cloud stays so the value passes through exactly as before. `Next(150, 200)` never returns 200, so the alpha stays in 150–199 and the byte step changes nothing. The shadow alpha still follows the text alpha, so fades behave as before. Storm clouds already use `new Color(50, 50, 50, 255)` with all-int literals and need nothing.

The second problem is in the block that places menu items by resolution. It compares `menuItem.menuItem` against `(int)menu.menuItem.Start`, `Options` and `Exit`. Here `menu` is probably a field holding an instance, and C# does not let me name a nested type through an instance expression. The item numbers need to live on the `Menu` class itself, as an enum with Start = 1, Options = 2 and Exit = 3. That matches the 1-based `menuItem` field on `MenuItem`, which is documented as the item's place within its menu. The comparisons then become `(int)Menu.menuItem.Start` and so on. I could compare against bare literals 1, 2, 3 instead. I'm not doing that, because the enum keeps the intent readable and gives other menu code one place to share the numbers.

The Y positions must not move. At 1280 they are 290, 340 and 390 for Start, Options and Exit. At 1920 they are 590, 640 and 690. The enum values have to equal whatever item numbers the menu-creation code assigns, or every button would silently jump to the wrong row. I still need to check where menu items are created to confirm they use 1, 2 and 3.

Other parts of the build are moving at the same time. The shared fields come out of the level-update partial of `Game1`, and there are new `MenuItem` and bloom component files. I need to check that every field this file touches is still declared somewhere in `Game1`, including `randomizer`, `gameSettings` and `player`. I should also search for any other `new Color(..., x.A)` call with a byte argument, or any other access through `menu.` to a nested type, and fix them the same way.

Verification is mostly the build itself. Beyond that, a check should confirm three things. The shadow colour's alpha must equal `drawColor.A` for a partly transparent colour. Menu items numbered 1, 2 and 3 must land at the listed Y values for each resolution. Non-storm cloud colours must stay white with an alpha from 150 to 199.